The start-time setters across the HAL_Logger drivers give the "now plus one minute" lower bound a different throwaway name in each file, such as dateAdd, value_min or now. The names say little about what the value is. Readers should see at once that it is the earliest allowed start, with behaviour unchanged.

In this setter, the code takes DateTime.Now and adds one minute. It then stores either the requested value, if that is later, or that bound in Prog.StartTime. The local is called dateAdd, which says how it was computed rather than what it means. Sibling drivers use value_min and now for the same idea, and now is actively misleading once a minute has been added. I am renaming it to earliestStart here and in those siblings. This matches the comments that already describe the rule. The stop-time setter will get the parallel name earliestStop.

This is a pure rename. The comparison stays strict (value > earliestStart), so a value exactly equal to the bound yields the bound either way. Past times still move forward to now plus one minute, and later times are kept. I am not extracting a shared helper, because the drivers are separate classes and this step is meant to stay cosmetic. A test should pin down that a past start becomes about now plus one minute and that a later start is stored unchanged.